Md5Utils.CreateMd5 gives the same hash for different non-ASCII strings of the same length, such as "工牌" and "录音", because characters outside ASCII are lost before hashing. The hash of any Unicode string should reflect its real content. Separately, the file-hashing helpers should be able to open files that the process may read but not write.

CreateMd5 currently turns the string into bytes with Encoding.ASCII, and that encoding replaces every non-ASCII character with '?'. So "工牌" and "录音" both become "??" and collide. Any Chinese or other non-Latin text gets the same hash as any other non-ASCII text of the same length, which defeats the purpose of the hash. I will encode with Encoding.UTF8 instead. For pure ASCII input the bytes are identical, so existing hashes of ASCII strings stay the same. Only strings that contain non-ASCII characters change, and their old hashes were already degenerate. I will also update the comment on the method. A test should assert that CreateMd5("工牌") is not equal to CreateMd5("录音").

The three file-hashing methods open the file with new FileStream(filePath, FileMode.Open). That requests read/write access, which fails on read-only files or when the process lacks write permission. Those methods only read, so each one should pass FileAccess.Read explicitly. The existing file-hash assertions in BadgeReadTests should keep passing.